The console driver for the game can wait, press, tap, click buttons, send the escape key and push notifications, but it has no way to fill in a text field. Any screen that asks for text, such as a name or a code, cannot be driven from a script. The game's web requests also cannot be pointed at a local test server, so flows that talk to a server cannot be exercised offline. I want a script command that puts given text into an input field by its object path, and a setting that routes the game's HTTP traffic through a proxy on this machine.

Today the command loop splits each line into words and dispatches on the first one. It handles wait, press, release, hold, tap, click, key, push, show and quit, and anything else falls through to Setting with the second word as its value. Setting knows seed, save file, language, network reachability and log, and throws on an unknown name. Nothing there writes into an NGUI input, so screens with text entry stall the script. Nothing controls where HTTP requests go either.

For typing I add a command that takes a path and joins the remaining words with spaces, the same way click joins its argument, so text with spaces survives. An empty string is used when no text follows. It then steps one frame like the other commands. The helper finds the object by path, sets UIInput.value, and also sets the UILabel text on the same object. I do this because the label is probably what show reads, and it is what NGUI would display. I could instead simulate key events, but that depends on NGUI's keyboard handling and is much heavier. A missing object or missing component will throw, which seems fine for a test script. The ready banner has to list the new command.

For the proxy I add a "proxy" case to Setting that sets HttpClient.DefaultProxy to a WebProxy built from the value. It still needs a look whether the game's requests really go through HttpClient and would honour this default. The value is a single word, so the proxy address must not contain spaces. A test should type multi-word text into a field and check that show reports it. It should also check that "proxy" with an address no longer raises the unknown-setting error.